Once the older camera settings types are part of the build, the simple name StreamDeviceSettings in the file-module settings becomes ambiguous or may bind to the legacy class. The camera model list and its lookup must keep using the application's StreamDeviceSettings, so the project compiles and stored model lists keep their type.

Today the CameraModels property, the default list its getter builds, and getModel all name StreamDeviceSettings by its simple name. The older video camera settings describe a legacy class with that same name. If that class is visible here, probably through a using directive the file needs for other types, the compiler either reports an ambiguous reference or picks the wrong class. Either way, the list type the collection editor and serializer see would change. The sibling settings class has the same problem with its static CamModels and its own getModel.

Dropping the using could break other references, and an alias would be one more indirection. Writing SmartFrame.App.Settings.StreamDeviceSettings in full at each of these few places is local and explicit, and I apply the same fix in the sibling file. The lookup itself stays as it is: a null or blank name never matches, the comparison is ordinal and case-sensitive, and the first match wins. A test should show the project compiles, that CameraModels holds the SmartFrame.App.Settings type, and that getModel gives the same results as before.